The WebSocket proxy builds its JSON replies by gluing retMsg into the text with no escaping. When a message holds a quote, backslash or line break, clients get malformed JSON and cannot read the answer. Also, when handling a received message throws, the error is logged but the caller gets no reply at all and waits. Every reply should be valid JSON, and a failure should still give the client a retCode "255" answer with the error text.

At present, each of the three command branches that send a plain answer builds retData by string concatenation. It wraps entity.retMsg in literal quotes. retMsg can be set from ret, which is text coming back from the business layer, so nothing stops it from holding a double quote, a backslash or a newline. Any of those breaks the JSON. A client that parses the frame then fails instead of seeing retCode 255. The catch at the end of the receive handler only calls LogHelper.WriteLogError and returns HandleResult.Ok, so a thrown exception leaves the request with no answer.

I'll keep the hand-built envelope, since retCode is still sent as a quoted string and clients expect that shape. Only the retMsg value changes: it goes through ObjectToJson, which probably already exists in this class for the data payloads and yields a properly quoted and escaped JSON string. That is less churn than replacing the whole reply with a serialized object. In the catch I send the same envelope with retCode "255" and the exception's Message, serialized the same way. The exception can happen before state is known, so I fetch it with wsServer.GetWSMessageState(connId). Whether SendWSMessage can itself throw when the connection is already gone still needs a look. The handler should still return Ok.

A test should send a command whose failure text contains quotes or line breaks and check that the reply parses and retMsg comes back intact. It should also force an exception in the handler and assert that a reply with retCode "255" arrives.